Two addresses whose street is written once as "Hauptstr." and once as "Hauptstraße" or "Hauptstrasse" (same house number) are treated as different. The comparison's own comment promises that "Straße", "strasse" and "Str." compare equal. Fix it so abbreviated street names match, and duplicate addresses are recognised.

The comparison lower-cases and trims both `Street` values, turns "straße" into "strasse", then turns "str." into "strassse", which has four s's. The "straße" and "strasse" forms end up as "strasse", but the abbreviated form ends up as "strassse". So "Hauptstr." never equals the other two, which contradicts the comment above it. The cause is a typo in the replacement target. The fix is to make "str." map to "strasse", exactly what the "straße" replacement produces, on both `thisStreet` and `thatStreet`. I keep the same chain of replacements because the order already works: once "straße" becomes "strasse", that text contains no "str." for the second replacement to hit.

The house number handling stays as it is. A test should check that "Hauptstraße", "Hauptstrasse", "Hauptstr." and "HAUPTSTR. " (upper case with a trailing space) all compare equal pairwise when the house numbers are the same. It should also check that a genuinely different street name still compares unequal.